The maid strengthen flow has no end-to-end tests. Tests cannot easily pick maids in the selection menu, tap through the strengthen animation, or read and dismiss a message box. We want tests showing that strengthening with materials levels the target up, charges money, and shows her evolve. We also want tests showing that strengthening is refused, with the right message, when the target, the material or the money is missing.

The test helper can already tap a node whose button sends a method to its menu (Tap), run until a condition holds (RunUntil), and read MessageBoxText. A strengthen test needs three steps it cannot yet express tidily. The first is choosing maids in the open MenuMaidSelection: wait until it is shown, tap each UIMaidSelNode whose m_node.m_info.id matches, then click OnOK. The second is tapping through MenuStrengthenAnim until MenuEvolveAnim shows. The third is taking a refusal message and closing it, so the next step can go on. Writing these inline in every test would repeat the same waits and taps.

For the tap-through I want a loop that issues the command and then runs a short RunUntil, the way a player taps at intervals, with a cap of 100 tries so a broken animation fails rather than hangs. It returns the final condition so the test can assert it. The message helper asserts that a message appears before reading it, then clicks MenuMessageBox OnOK. The tests should pin down the target's level and evolved form, the materials being consumed, the money cost, the local player's copy of her level, and the three refusal message keys. In the refusal test, both of Alice's maids must still be there at the end.